When saving a business rule fails, for example when a first-found decision table is refused because its first row gives a text output, the audit log still records an ordinary save entry. Anyone reading the log would conclude the rule was saved when it was not. A failed save should instead be audited as a failure, with the entry saying that the business rule could not be saved. This keeps the audit trail truthful for administrators who rely on it to see what actually happened to their rules.

In the service methods that save business rules, the catch block writes an audit entry before turning the exception into a fault through ExceptionHandler.ProcessExceptionAsFault. Today that entry is AuditEntryType.BusinessRuleSave, the same type a successful save uses. A refused save is therefore logged like a good one. The comment in one of these methods even calls it a SaveBusinessRule entry written on failure. The cause is only the choice of entry type in the catch path, so the exception handling itself can stay as it is.

The fix is to pass AuditEntryType.BusinessRuleSaveFail in both catch blocks instead. One option would be to stop auditing failures entirely, but a refused save is worth recording, so the failure type is the better choice. The identity stays the input businessRuleIdentity, because the reassignment from the save result never happens on this path. I am updating that comment to name the new entry type. I still need to confirm that BusinessRuleSaveFail exists and that AuditExecutor turns it into the description "Business rule <name> version <n> could not be saved." Other save paths that audit in their catch blocks may need the same correction and are worth a look.

For the test, I build a decision table with the existing Table helper and set its first condition's first output to VariableTypeString. The save should then be refused. I turn AuditLog on in ServerSettings and restore the old value in a finally block, so other tests are not affected. The in-memory store has to include "AUDIT_LOG", so I add it to the AccessCheckTests table list.

The test then calls SaveDecisionTableRule, expects an exception, and reads the AUDIT_ENTRY_DESCRIPTION values that start with "Business rule". It should pin down that exactly one such entry exists and that it reads "Business rule Discounts version 1 could not be saved." That rules out both a success-style entry and a duplicate entry for the same failure.